A GunShooter that has only one gun fires once and then never fires again, even after that gun has reloaded. A single-gun shooter should fire again once its gun is reloaded, just as multi-gun shooters cycle back to their first gun on each new round.

In GunShooter, when loopGun reaches Guns.Length it wraps back to 0. But lastindex keeps the index of the gun that fired last. With one gun, that index is always 0, so the next round probably takes gun 0 for the one that just fired and skips it. The shooter then stays silent for good. With several guns the stale value probably never matches the new index, which is why only the single-gun case breaks. I will reset lastindex to -1 at the point where loopGun wraps to 0. That marks a fresh round without changing how guns are picked within a round. Special-casing Guns.Length == 1 would also work, but it leaves the stale state in place for other paths.

The test builds a shooter with one launcher and fires once. It waits 0.3 seconds, about long enough to reload, and fires twice more. It then checks that AmmoIn is 0, meaning the gun fired again after reloading. The existing assertions for two guns should keep passing unchanged.